Building the view data for an activity revision fails when the revision has no project. The code dereferences the missing project and throws. Revisions without a project should still produce view data, with the context project id left empty, in the same way a deleted activity already leaves its context activity id null.

Today the code resolves the context project by casting sourceEntity.Project to IElementRevision and reading its Uuid. It then passes the result to EntityService.GetEntityId with no check. When sourceEntity.Project is null, the cast gives null and reading Uuid throws. The activity path already handles a missing entity: contextActivity can come back null, and ContextActivityId is then set to null instead of calling GetEntityId. The project path has no such guard at either step.

I'll apply the same pattern to the project at both steps. If sourceEntity.Project is null, I skip the lookup and use a null Project. Then I set ContextProjectId only when contextProject is non-null. The second guard also covers a project revision whose live entity can't be found by UUID, though the existing comment only says this can happen for the activity. I'd rather not wrap everything in a try/catch, because that would hide real failures. Tests should cover three cases: a revision with no project, a project UUID that no longer resolves, and the normal case where both ids are filled in.